Android version checks across the app compare `Build.VERSION.SdkInt` against bare integers such as 26 and 28. A reader has to know which release each number means, and the numbers are easy to mistype. The checks should name the Android release they gate on, with exactly the same behaviour as today.

In the startup code, `KeepAliveService` is resolved only when silent start is enabled and the SDK is below 26. `AndroidLeakDetector` is resolved only when test tools are enabled and the SDK is 28 or higher. The comments explain the numbers, but the conditions themselves don't say which release they mean. The same pattern appears elsewhere in the codebase, with checks against 19, 21, 23, 24, 28 and 29. I'll swap each literal for the matching `BuildVersionCodes` member: O for 26 and P for 28 here, and Kitkat, Lollipop, M, N and Q in the other places.

I'll keep the `(int)` casts on both sides and keep every comparison operator exactly as it is. That includes the `>` against P in the thread-violation code, which must not quietly become `>=`. Nothing should change at runtime, so the one thing to check is that every enum member maps to the same number it replaces. Existing behaviour tests around these branches should pass unchanged.